There is no test coverage for two behaviours players rely on. A map can mark where the full sequence's first tripod should stand with an "MK_FirstTripod" marker, and the "Probe Searches Buildings You Hide In" movie effect should send a probe into a building the player hides in near that tripod. Nothing checks that the tripod actually lands on the marker or that the probe follows the setting. The lightning storm test also needs the first storm placed reliably close to the player so its bolts shake the hands. Regressions here should fail the suite.

The storm test builds a normal storm and then a reduced-flashing, low-quality one, and compares flash, wind, the count of XR impulses and the log. The impulse count only means something if the bolts land close enough to the player to shake the hands. Where the first storm appears probably depends on where the sequence places things, so I want that pinned. I will give the scene a "BayonneMap" object holding an "MK_FirstTripod" child at (0, 0, 120) before the first Storm() call, so the storm's distance comes from the map and not from a default.

For the probe I am adding a Theory that runs once with the setting on and once with it off. I build a closed room out of BoxColliders: four walls 5 units high around a 20-by-20 footprint, and a roof split into two slabs that leave a gap over x 6 to 8, so a probe has a way in. The marker sits at (35, 0, -25), outside the building but near it. I seed UnityEngine.Random with 7 and set Probe.Chance to 1 so every check may start a probe. That keeps the result deterministic instead of depending on the usual 0.45 chance.

The test presses "Tripod Invasion/Start Full Sequence" and runs 360 frames. It then asserts there is exactly one tripod in Main.ActiveTripods and that its GroundPosition is within 5 units of the marker in the horizontal plane. That check covers marker placement. After that it polls in steps of 60 frames, up to 90 steps, and stops as soon as a live "TripodProbe" exists. The expected result is that a probe appears exactly when the setting is on.

These are static and persisted settings, so a failed assert must not leak into other tests. Before the final assertion, I set the setting back to true and Probe.Chance back to 0.45, and only then compare. No production code should need to change for this. If the marker or probe logic does not behave as described, the test is meant to expose that.